Running a migration a second time into the same destination does not add that run's messages to the folder mboxes that already exist there. Each folder's mbox should keep its earlier messages and gain the new ones. This matters for both "MigrateFolderStructure" and "MigrateToMboxSubstructure", so users can rerun or resume a migration without losing mail.

Right now a folder's `MboxrdStorageWriter` is only built, from the file path, in the branch that handles an mbox that is not there yet. When the mbox already exists, from an earlier file of the same folder or from an earlier run, nothing opens a writer for it. `mbox_mbox` (and its counterpart field in the substructure code) probably stays null or still points at the previous folder's writer. The messages are then probably lost or written into the wrong folder. The path constructor is probably no help for an existing file either, since it would likely start the mbox over. So I will add an else branch that first disposes whatever writer is held, then builds the writer over a `FileStream` opened with `FileMode.Append`. That way the old content stays and the new messages go at the end.

The same fix belongs in both migration paths, because each keeps its own writer. The tests will run each migration twice into one destination and count lines that start with "From ". After the second run of `MigrateFolderStructure`, Inbox should have 6. After the second run of `MigrateToMboxSubstructure`, Inbox should have 6 and Sent should have 4.